The plain dark tutorial overlay behind a tooltip shows at the wrong times. It appears while a window is open, and it is missing when all windows are closed. It should dim the screen only when no window is logically open. The TargetProxy tooltip path has the same fault.

In Tooltip, after SetOverlay, the code sets panelsClosed straight from windowsPanel.IsLogicallyOpen. That inverts the meaning. The comment even says the dark overlay should need the windows panel to report IsLogicallyOpen, which contradicts the variable's name. The other conditions look right. framesNotShown comes from the overlay texture being inactive, type_should_overlay from the type being absent in Tutorial.do_not_overlay, and there are also the pointObject check and tooltip visibility. I will negate the open flag so panelsClosed means what it says, and fix the comment to say "no window is logically open". Renaming the variable is the other option, but the intent is clearly "panels closed", so flipping the value is the right fix.

TargetProxy reads the same flag the same way, so it gets the same negation. Its do_not_overlay lookup also changes to an unqualified reference, which probably points to a member reachable from TargetProxy; I still need to check that. A test should cover each path with a window open and with none open. The overlay should appear only in the closed case, and only when the other conditions hold.